When a department is added to a hospital, its client number is chosen as the next one free within that hospital only. Two hospitals can therefore both hold client number "2". Client numbers should be unique across all hospitals, so a new department must take the next number not already used by any hospital. Lookups and removals by hospital should keep working as they do now.

Insert_department returns false when no Hospital matches the ID. Otherwise it gathers the ClientNumber values of the WELDETECPaths rows that belong to that HospitalID. It then starts a candidate at the count of those numbers plus one and steps up while the candidate's string form is already in the list. Because the list is filtered by hospital, numbers held by other hospitals are ignored, and duplicates across hospitals appear. The simplest fix is to drop the HospitalID filter and build the used list from every WELDETECPaths row. The same count-plus-one start and increment loop then gives a number that is free globally. I keep the hospital existence check, and the new row still gets the requested HospitalID. The summary comment on the method should say "free in all hospitals".

The existing test, ClientNumbersAreTheNextFreeOnesOfTheirOwnHospital, has both hospitals holding "2", so it assumes the old rule. I will rename it and give Town client number "3". City and Town hold two numbers, so inserting into City starts its candidate at "3", must skip it, and lands on "4". GetClients(1) should then show "2" and "4", and after City's "2" is removed only "4" remains. Town's "Other" department must stay untouched, and the unknown hospital 9 must still be rejected and return no clients.